Reserve-word lookups are still made through the BriroTo class, scattered across the email helpers, upload-path handling, and many services and controllers. The codebase is moving reserve-word access onto CacheManager, and the BusinessParam documentation already should point there. Until every caller goes through CacheManager, there are two entry points for the same values and they can drift apart. Every read of keys such as DEFAULT_SENDER_EMAIL, URDU_UPLOAD_PATH, HCM_UPLOAD_PATH and the GLAS/ILAS flags should resolve through CacheManager. The keys and the behaviour that depends on them must stay exactly as they are.

Right now this utility class reads its reserve words through BriroTo.GetReserveWord. The email overloads fill EmailModel.FROMEMAIL from "DEFAULT_SENDER_EMAIL" before queuing with ZealMessageStatus.Pending. The file-copy routine takes StoragePath from "URDU_UPLOAD_PATH" and creates the directory if Directory.Exists reports false. The same pattern runs through services and controllers elsewhere: HCM upload paths, PSD_EMAIL, OCC_ON_ILLUSTRATION, GENERAL_PARAMETER_APP_ID, VOUCHER_DEBIT_CREDIT_CHECK and others. Nothing is broken in behaviour. The need is consolidation, so that reserve-word access has one owner, CacheManager.

I am doing a mechanical, call-site-for-call-site swap of BriroTo.GetReserveWord to CacheManager.GetReserveWord. Each call keeps the same string key and uses the result exactly as before. I am not wrapping the call in a new helper or routing it through the BusinessParam constants, even though that class exists to name these keys. Changing literals to constants at the same time would mix two concerns and make the rename harder to check. I will update the BusinessParam summary comment so it names CacheManager, because a stale reference there would mislead readers.

Before I commit to this, I need to confirm that CacheManager.GetReserveWord has the same signature and return type as the BriroTo version. It must also behave the same on a missing key. The VOUCHER_DEBIT_CREDIT_CHECK caller wraps the call in try/catch, so whether a missing key throws or returns empty matters there. The "Y" comparisons in AGENT_KYC_MANDATORY, OCC_ON_ILLUSTRATION and GLAS_UNPOST_CHECK depend on the exact value returned, and Convert.ToInt32 on GENERAL_PARAMETER_APP_ID depends on it being numeric. I also need to check that each file can resolve CacheManager, which may mean adding a using directive. I also have to look for any remaining BriroTo.GetReserveWord callers in files I haven't touched, and decide whether BriroTo's method stays.

A test should pin down that, for a known set of keys, CacheManager returns the same values BriroTo did, including for a missing key. It should also check that a queued email's FROMEMAIL still equals the DEFAULT_SENDER_EMAIL value, and that the upload path still resolves to the configured folder.